TaskBoxMini exposes a public BodyWidth property. It exists only so the TaskBox test can check where the mini switch icon sits. A timer-style class also carries an unused LeftTicks property, which pulls in a Logic dependency. Trim this test-only and unused API and keep the existing test coverage.

BodyWidth does not report a width. It returns SwitchIcon1's transform localPosition.x, and the only caller I know of is the TaskBoxTests case. That case clicks TaskBoxMiniSwitch and expects 0 when the body is hidden and 180 when it is shown again. Keeping a misleading property on the production class just for a test is noise. The test can look up the TaskBoxMiniSwitch object itself and read its local x. I'll cache that transform before the clicks, so both asserts read the same icon. This assumes the object found by that name is the same one SwitchIcon1 refers to, which still needs a quick check. I'll also grep for any other BodyWidth callers before removing it.

In the image-address class, LeftTicks computes the remaining time from Global.GetCorrectLocalTime(). It is the only reason the file imports AldaRix.GameEngine.Logic. I'll drop the property together with the using, after grepping for callers. The test should keep pinning the 0/180 positions and the BodyVisible toggling, along with the text-click selection.